The dealer job sets up its heat bar and menus, but it never prepares the hand-off animation used when a deal happens. It also never registers the drop-off locations as places to pick up drugs. Deals should play a proper give/take animation, and every drop-off should be usable as a pickup spot.

The dealer setup code builds the heat UI (HeatLevelBack, HeatLevelBar, HeatAmountText) and then adds DealerMenu to MenuPool. It assigns no clip for the exchange, and DrugPickupLocations is never filled from dropLocations. Any pickup check that walks DrugPickupLocations probably finds nothing. I'll create drugDeal as a CrClipAsset from the "mp_common" dictionary with the "givetake1_b" clip, next to the other one-time setup. I'll also add a tuple for each entry in dropLocations, taking Item2 as the position and 0f as the float.

I still need to check what that float means to the code that reads DrugPickupLocations, probably a heading. I also need to confirm that dropLocations is already populated before this setup runs. The Bolt setup elsewhere fills its dictionary only after AddDropOffs, and the same ordering concern applies here. If this setup can run more than once, the list gets duplicate entries, so that is worth checking. A test should confirm that DrugPickupLocations ends up with one entry per drop-off, each at that drop-off's position.